Three UI tests reach another player's context menu by the same long route. Each opens the friends window from the chat strip, switches to the add tab, searches a name, answers the search, presses the found row's menu button, answers the character-info request, and opens the player menu. They are the social inspect test, the team-chat duel test and the pets test for another player's pet page. Each copy is hard-coded to its own player, and the copies are already drifting: only one checks the info request's fields. I want one shared way into a found player's menu, so these tests stay consistent and new ones are easy to write.

Today InspectAFoundPlayerFromTheirMenu drives the whole flow inline. It enters SocialWorld and clicks the friends button on the chat strip to open friends_panel. It clicks Tab4 and types "Cid" into the search input, then presses btn3 and delivers a MSG_SearchFriend_Response for char 5151. It clicks it1/b1 on the last active non-template row and asserts the MSG_CharInfo_Request is "1=5151 2=1". Finally it delivers the info response and opens function_menu_panel as UIPlayerMenu.

The team-chat duel test and the pet-page test repeat nearly the same steps, but they drain the CharInfo request without checking it. The pet test also uses a different player, Dan with id 6161. The need is a single entry point that each of them calls.

I'll make an internal static method on Jobs_Social_Tests that takes the PBMsgCharInfoResponse the test wants delivered and returns the opened player menu. I considered passing an id and a name and building the response inside. I rejected that because the callers need different responses: the pet test attaches pet_info, and it delivers the same info object again later when it clicks the menu's first row. So the method derives everything it needs from info.char_info.char_base. It takes char_name for the search text and for the search response, and char_id for both the search response and the expected request string. A single object then drives the whole flow, and the search and info answers cannot disagree about who the player is.

Folding the request assertion into the method means every caller now checks the base-info request ("1=" + id + " 2=1"), not only the social test. That is stricter for the duel and pet tests. It should hold, because their flows are the same clicks, but the pet test's data is worth a look.

The method has an edge in the pet test. The removed inline steps sat inside its try block, and the friends panel was opened before the try. With the method called inside the try, the opening now happens inside it too. Whatever the finally does to close panels should still cover that, but it needs a check. The helper's comment carries over the explanations that used to sit inline: eGetCharInfo_Base being 1, and the answer opening one row per configured entry. A brief summary stays on the test itself.

Outside this file, the team-chat duel test and the pets test change to call Jobs_Social_Tests.FoundPlayersMenu in place of their inline copies. The remaining assertions in all three tests stay as they are: the attribute page and gems, the duel request, and the pet page. As for what the tests pin down, the helper itself asserts the exact CharInfo request for whichever player is passed, and running the three callers as they are is what will show whether the shared flow reaches an open UIPlayerMenu for both Cid and Dan.